The surface-from-solids dialog's managed view model is not tied to the host's manager. Its controller opens with no view model, so the dialog's fields neither read nor write the manager's values. They also do not refresh when the manager changes. The dialog should edit the live manager and follow its changes, including selections.

Today the controller for view handle 63 is opened with a null view-model factory, so nothing connects the dialog to an ISurfaceFromSolidsManager. The base FromSolidsNativeViewModel already has fields for a native model handle and a model observer, plus a list of property destroyers. Its teardown comment relies on the native model still existing while commands and properties are disposed. What it lacks is a constructor that fills these in. I'll add a protected constructor taking the manager pointer. It wraps the manager in a NativeSurfaceFromSolidsHandle, which does not own the host object. It also creates an observer on the manager's Model through Module1.NewObserver, owned by a NativeModelObserverHandle9.

The observer callback recovers the owner and raises PropertyChanged with an empty name. A selection on the manager can affect anything the view shows, so refreshing everything is simpler and more robust than mapping each change to one property. Derived classes need matching constructors passed through, and the factory has to construct SurfaceFromSolidsManagerViewModel. The attributes view model needs the same pattern. A test should check that values round-trip to the manager and that host-side changes raise PropertyChanged. It should also check that a selection command reaches the manager and that Close detaches every observer.